The CurvePointFailureException handlers in the intake component workflow bind the caught exception to a meaningless name, `eee`. This sits alongside other unclear names across the BusinessWorkflows code, such as misspelled method names and temp variables. I want these handlers to use a readable, descriptive exception name so the error paths are easier to read and maintain. Behaviour must not change.

There are two catch blocks for CurvePointFailureException in this file. Each binds the exception to `eee`, logs "Exception during intake component: " followed by its Message and StackTrace through LogToFile, and then raises a DESTINATION_SILO_INVALID hard alarm on m_componentIntake.ScaleId. The name tells a reader nothing. It also clashes in style with the neighbouring handlers, which use `m` and `e` for MoreThanOnePipeSegmentExeption. I'll rename it to `cpfe`, short for the exception type. That fits the wider cleanup in this namespace, where `theTemp`, `tempX` and `tmpUpdinPC` are becoming descriptive names and misspelled methods like `spiltOrderForIntakeIfNeeded` and `storAgitatorDuringHardAlarm` are being corrected.

The variable lives only inside its catch block, so no code outside the block refers to it. The two references in each log call are the only other places to update. Before settling on `cpfe`, I'll check that nothing else in the enclosing method already uses that name, since a clash there would stop the build. The log text, the alarm arguments and the comment about handlers not reporting the line done all stay as they are. I'm leaving the other handlers' names (`m`, `e`) alone for now. This is a pure rename, so no new test is needed beyond confirming the project compiles and that any existing tests of the intake failure paths still produce the same log line and hard alarm.